The Simple Motor Controller Configuration Utility's main window is missing most of its core behaviour. It cannot pick a controller from the device list or notice controllers being plugged in or removed. It cannot read settings into the form or apply edited settings. The stop, resume and manual speed controls, channel selection, the channel learning wizard and error and warning dialogs also don't work. Two smaller annoyances need fixing as well. File > Exit asks twice about unapplied changes. The "firmware version is too high" error runs its two sentences together with no space.

The main window currently has its menu handlers and a few helpers, but not the state and logic that tie it to a controller. There is no constructor that sets the title, builds the list of the four channel settings controls or seeds the device list with "Not connected". There is no device field, no cached settings and no handlers for the device list, Apply, stop, resume, speed bar, channel list or learn buttons. The designer partial declares all these controls, so the code-behind has to supply what they call.

Two smaller bugs come first. The exit menu handler checks whether Apply is enabled and asks for confirmation, then calls Close(). Its own comment says Close() raises FormClosing, which asks the same question, so a user with unapplied changes gets prompted twice. I keep the check only in the closing path, because it also covers the title-bar close button, and reduce the menu handler to a bare Close(). In the firmware check, the text ends in ")." and is joined straight to "Please upgrade…", so the sentences collide. I add two spaces, matching how I join exception messages elsewhere.

For device tracking, a background thread started when the window is shown calls back to refresh the list. I compare the new list to the current items by serial number and do nothing when they match, so the combo box doesn't flicker or lose focus. When the list does change, I rebuild it and reselect the previously selected serial if it is still present. While rebuilding I set a guard flag so the SelectedIndexChanged handler doesn't reconnect mid-rebuild. I reset the flag in the catch block too, or a single failure would leave the list dead. If the connected controller has disappeared, I dispose it and reset the form. Selecting an entry connects and fills the form. A read failure disconnects, resets and shows the error rather than leaving a half-filled form.

Applying runs the form's settings through Smc.fixSettings with a warnings list, shows any corrections, writes them and then rereads from the device, so the form reflects what was actually stored. It returns a bool because the learn wizard can ask to apply and resume. Resume should only happen if the apply succeeded, so the motor doesn't restart on settings that failed to write. Apply becomes enabled only when a device is connected and population isn't suppressed.

When asymmetric limits are off, the reverse limit fields are disabled and mirror the forward ones. A suppression flag keeps that mirroring from firing while the form is loaded programmatically. Changing input or mixing mode re-pushes each channel's settings so the controls can re-decide which options apply. The kill-switch mask is computed from the cached device settings, not the unapplied form, since it describes what the device is doing now. The error helpers chain inner exception messages with two spaces and trim the result. The highlight helpers use fixed colours for stopping, limiting and minor conditions. The error-controls list is iterated by the reset button, and where it gets filled still needs a look.

Tests should check several things. A device-list refresh keeps the selection when the controller is still present and disconnects when it vanishes. File > Exit with unapplied changes produces exactly one prompt. The firmware message reads as two sentences. A learn run that applies and resumes does not resume when applying throws. The wizard's learned scaling from a sequence of readings should also be checked, since the window now opens and consumes it.